Outgoing email from the API fails silently. The SMTP username and password from the mail settings don't seem to be used when sending, and when sending fails the error is logged but callers are told it succeeded. Mail should authenticate with the configured credentials, and failures should reach the caller.

Two things go wrong in the provider. First, the SmtpClient setup assigns Credentials from settings.Network and then sets UseDefaultCredentials. On SmtpClient that setter replaces the credentials: false clears them and true swaps in the process defaults. So the configured NetworkCredential is thrown away before any send. The fix is to set UseDefaultCredentials first and Credentials after. The controller builds its own client with the same ordering bug, so it needs the same reordering. Second, the catch blocks call SaveErrorMessage and then swallow the exception. I'll keep the logging and add a bare throw; after it, because that keeps the original stack trace, which throw ex would lose.

One edge case: if the config sets DefaultCredentials to true, assigning Credentials afterwards now overrides it. I still need to check the config files to confirm false is what's expected. Anything that calls these provider methods will now get exceptions and probably needs a look. On the controller side, its catch should become an HTTP 500. Tests should check two things: with DefaultCredentials false, the client keeps the configured user name; and a failing send both writes the error and then propagates the exception.